The UI tests close their sheets only at the very end of each test body. When an assertion fails or a wait times out, the sheet stays open and can disturb later tests. Every sheet a test opens should be closed, whether the test passes or fails.

Today each test opens one or more sheets and ends with a call to CloseSheet. In the trend cursor tests, that call follows the date readout check and the delta-diff cursor press. Assert.True and Assert.InRange throw on failure, and a ShellTests.PumpUntil wait that times out makes its Assert.True throw, so any failing check skips the CloseSheet line. The leftover sheet then lingers into the next test, which can make one failure spread into others. Some tests, such as the selector one, open two sheets and have to remember to close both, which makes the manual approach easy to get wrong.

I plan to move the cleanup out of the test bodies into shared per-test teardown, probably in the common test base, and have it close whatever sheets are still open. That way each test stops carrying its own closing call, and I delete those calls everywhere, including the ones in this file. I prefer this to wrapping every body in try/finally, which would repeat the same boilerplate in every test.

Several points still need a look. The teardown has to cope with a sheet a test has already closed itself. It also has to close any dialogs before closing the sheets. A good test would fail on purpose mid-body and then check that no sheet remains open for the next test.